The export test for attributes and connector properties only ever writes connector properties to a sheet that already exists in the workbook. It never covers the path where the user adds a new sheet for connector properties from the export form. When that path runs against objects that are not real COM objects, the release helper probably fails and reports an error. The user should be able to add a sheet for connector properties, pick it, and export into it. The user should see only the "sheet added" and "export complete" messages, and a test should hold that in place.

Today the fixture workbook is built with three sheets, "Elements", "Attributes" and "Connectors". The test picks "Connectors" in ddlConnectorPropertiesSelectedSheet, so the add-sheet button for connector properties never runs. I want the fixture to hold only "Elements" and "Attributes". The test will tick IncludeConnectorPropertiesChkBox, click btnConnectorPropertiesAddSheet, and then choose "Sheet3", which I expect to be the sheet Excel creates after the two existing ones. The connector rows must then be read back from "Sheet3" with the same header and data as before.

Running the add-sheet path exposes a problem in the release helper. It calls Marshal.ReleaseComObject on whatever it is given. That call throws for an object that is not a COM object, and the catch block then handles it, probably by reporting an error. The fix is narrow: check Marshal.IsComObject first, and release only when it is true. I still set obj to null either way. I could instead make every caller avoid passing non-COM objects. But the helper is the one place all releases go through, and only a COM object has a reference count to decrement, so the guard belongs there. The comment should say that too.

The test should pin down the order and content of the user messages. messages[0] must contain "The sheet was added." and messages[1] must contain "The export is complete." That proves no error message slipped in between. The existing checks on the Attributes sheet stay as they are. I also need to make sure that clicking the add-sheet button before choosing ddlSheetName does not reset the connector sheet choice, and that the new sheet name is really "Sheet3" in this setup.